The GAEB 2000 exporter writes item number schema tiers using tier type names that no longer match the shared tier types (lot, group, position, index) used by the importer and the GAEB XML converters. Each tier should be exported with the GAEB 2000 type that the importer reads back as the same kind of tier, so a round trip keeps the schema intact.

Today the mapping switches on Positions, Chapters, Titles and Lots and returns Number0 to Number3. Those enumeration names are unclear and do not describe the tier kinds. The tier type enum is being reduced to Lot, Group, Position and Index, with Undefined used elsewhere for "not set". The GAEB 2000 importer maps _Los, _LVStufe, _Position and _Index onto those four values, so the exporter should be its exact inverse: Lot to _Los, Group to _LVStufe, Position to _Position, Index to _Index. The old split between chapters and titles goes away, because both become Group.

The fallback stays a chapter-level tier, now _LVStufe. That means Undefined and any other value are written as a group level. This matches the XML v3.1 and v3.2 exporters, which also fall back to the group/rubric type. A test should export each of the four types, import the result again and check the type is unchanged. It should also check that Undefined comes out as _LVStufe. Any remaining references to the old tier names in other converters probably still need a look so the project builds.